Turning on the black-and-white pixel shader effect has no visible result: the sky still darkens as clouds are collected, but activating black-and-white leaves the frame in full colour. The effect should turn the whole drawn frame grey, with every pixel's red, green and blue equal, and it should work alongside darkness. A test should check this. The rain test should also stay reliable: with the count held at 15, nothing should be able to push it higher while the test waits, because rain needs more than 15 clouds.

In the graphics manager's loop over active pixel shader effects, only effects whose current technique is named "Darkness" go through the branch that renders into the alternating `_shaderTargets`, clears to black, sets `DarknessAmount` and applies each pass. A black-and-white effect has a different technique name, so it never goes through that branch. That is probably why activating it changes nothing on screen. Adding a separate copy of the branch would repeat the whole render-target dance. The simpler fix is to let "BlackAndWhite" share the "Darkness" path.

Sharing the path has one catch. The black-and-white shader probably has no `DarknessAmount` parameter, so looking it up would return null and `SetValue` would throw. I make that call null-conditional, so darkness still gets its amount and black-and-white just skips it. Chaining through the shared targets by `shaderI` should let both effects stack, though the order of stacking is worth a look.

The test extends the cloud-collection play test. After the darkness check it calls `GraphicsManager.ActivateEffect(PixelShaderEffectType.BlackAndWhite)` and waits two frames so a full frame is drawn through the shader. It then reads a 1280×720 back buffer and asserts that every pixel has R equal to G equal to B. I rename the test to say black-and-white turns the frame grey. The Rain test has a separate weakness: it sets `cloudCollectionCount` to 15 and holds the trigger for five frames, but the cloud may fly into a cloud in that time, reach 16 and start raining. So I clear the `collectUnits` list before the wait and again on every frame of the wait. Only then does the `isRaining` false assertion really test the "more than 15" limit.